The console's job tests do not sign in the way the console is used. They mint sessions straight in the edge database with hand-picked permission lists, so they never pass through the access-code route. They never show which permissions an EMPLOYEE record's flags actually grant, and they never show that a wrong code is turned away. I want the tests to sign in with real access codes tied to EMPLOYEE rows. I also want a check that an unknown code is refused. The one route whose permission no sign-in can grant may still use a session made directly, with a note explaining why.

Right now the shared host builds its main session by calling CreateFirebirdEmployeeSessionAsync with a static Permissions array, and it does so before the console process is even up. The job tests do the same thing for their side callers. The log-viewer logout test makes a "P4 Viewer" manager with no permissions. The permission-refusal theory makes a "P4 Cashier" with only inventory.items. Every one of these skips the access-code route. So the mapping from EMPLOYEE flag columns to permissions is never exercised, and the tests could keep passing even if that mapping broke.

The host file is moving to sign-in. It upserts EMPLOYEE 9811 with the DAS00, INV00, MAN00, CLO00 and REP00 flags, and then it calls the new SignInAsync. That method posts to /api/local-auth/access-code and returns the token, or "" when the sign-in is refused. The Permissions array goes away. This test file has to follow suit.

For the viewer I upsert EMPLOYEE 9812 with BACKOFFICE set and code 981201, then sign in. The logout assertion stays the same: logging out with that token returns 204, and ValidateLocalSessionAsync then comes back null. For the cashier I upsert 9813 with BACKOFFICE, INV06 and POS00, then sign in. I am guessing those flags grant something close to the old clerk: some inventory and POS access, but none of the store permissions the theory rows ask for. I still need to check the flag mapping to confirm INV06 doesn't accidentally unlock any route in the InlineData. If it did, that row would start returning 200 instead of 403. I use "UPDATE OR INSERT ... MATCHING (ID)" so reruns against the same Firebird database don't fail on duplicate keys, and the IDs stay distinct from the host's 9811.

The receiving-return delete is the awkward case. Its route requires stock.receiving_return. From what the EMPLOYEE flags map to, no sign-in yields that permission; the flags give purchasing.return_to_vendor instead. The old host session carried stock.receiving_return, and the new host session won't. I could extend the flag mapping, but that is production behaviour and out of scope for a test move. So I create a dedicated session with just stock.receiving_return for 9814, pass it as the bearer on both DELETE calls, and add a comment explaining why this one test still bypasses sign-in. The stale-checksum call still expects 500 and the valid one still expects 204. The mismatch between the route's permission and what sign-in grants probably deserves its own follow-up.

For the refused case, I add an assertion at the end of the existing player-preview test: SignInAsync("981109") returns "". No EMPLOYEE row uses that code, so this pins down that an unknown code gets no token. It relies on SignInAsync collapsing any non-success response to an empty string, which is fine here.

Other tests that reached for LocalConsoleHost.Permissions, or relied on the host session carrying stock.receiving, probably need a look too. I'm not sure the flags chosen for 9811 grant stock.receiving, so any test that needs it could now get a 403.